After a new operator is saved on the operators form, the editor does not stay on the operator just inserted. The code and description fields show a different row, so the user cannot confirm or keep editing what they saved. The editor should show the new operator's number and description.

After the insert, the save path calls EditAllIn. It then clears the grid selection and selects row VSelecao2 directly, shows the success message, and calls SelecaoGrid. Re-binding the list loads its first row into the editor, so TxtCodigo no longer holds the new number. Probably SelecaoGrid finds the row to select from TxtCodigo, so it lands on the wrong operator. The VSelecao2 index is also probably stale once the list is rebuilt. I will drop the direct row selection. Before calling SelecaoGrid I will write CmdGravar.Parameters("Numero").Value back into TxtCodigo, so SelecaoGrid picks that operator and CellEnter loads its fields.

I also move the message box after the selection, so the user sees the saved record behind it. How SelecaoGrid resolves the row still needs a look. The test should assert that after "Operador inserido com sucesso!" the code and description show 252 and "Operador Novo". It should also check that Novo still proposes 253.